At the end of the intro the wall rises and the screen should fade out and exit exactly once. The guard that stops the exit from restarting on later animation frames does not hold, so the exit can start more than once. It should start once and stay started.

The animation callback moves background[2] each frame. It calls fadeAndExit once the wall is done, or once it is more than a viewport height above and still at full alpha. The only thing stopping repeat calls is the check that background[0], the sky, has alpha above 0. The comment assumes fadeAndExit sets the sky to 0 and leaves it there. That probably no longer holds: the sky's alpha likely rises above 0 again during or after the fade. Once it does, a later frame, including the isDone frame, passes the guard and starts the exit again. I still need to confirm this in fadeAndExit.

I would rather not add a separate "started" flag. The better fix is to point the guard at a layer that fadeAndExit drops to 0 and never restores, which should be the title at background[3]. I need to check that background[3] is the title and that nothing raises its alpha again. I also need to check that its alpha is above 0 when the wall animation starts, or the exit would never fire. A test should step through the whole animation and check that the fade-out and exit start exactly once.